In the printing view model, the method that asks the user where to save a report keeps its Microsoft.Win32.SaveFileDialog in a local called outputFile. That name reads like a file or a path when it holds the dialog, which makes the format-selection branches and the returned FileName harder to follow. The local should be named for what it is. Behaviour must not change: same default name, extensions, filters and return values.

The method gets a default name from GetReportName and builds a SaveFileDialog with it. Depending on SelectedFileFormat (Word, PDF, Image, XPS) it sets DefaultExt and Filter. It then shows the dialog and returns its FileName if the result is true, otherwise an empty string. Everything sits in a try with a catch for Exception. The only issue is the local's name. outputFile suggests the chosen output path, yet that path comes from outputFile.FileName at the end, so the code appears to read a file name off a file. I am renaming the local to saveFileDialog so the branches and the return say what they act on.

Because this is a purely local rename, nothing outside the method depends on the name. Every use inside the try has to change together: the four pairs of DefaultExt and Filter assignments, the ShowDialog call and the FileName read. A formats branch that is missed would fail to compile, so there is no silent breakage. I am not restructuring the if/else chain into a lookup. That would change more than the naming concern calls for. The same naming cleanup applies elsewhere, where tempOutlineNumber holds SelectedOutline and should be tempOutline. A test needs only to confirm that each format still produces the same extension and filter, and that a cancelled dialog still returns an empty string.